The endurance execution import screen only loads CSV files. Users who keep their start or result data in Excel have to convert it to CSV before they can import it here. They should be able to pick an Excel workbook and see its first sheet in the import grid, with cells trimmed exactly as CSV values are. This screen should behave like the other import screens.

The import path here fills ImportContent row by row through importCsv, then calls generateGridColumns with the widest row and SendGuiRefresh. The entry point is documented as taking CSV or XLS(x), so the missing piece is reading a workbook into the same row structure. I'll use ExcelDataReader's ExcelReaderFactory.CreateReader on a read-only FileStream rather than something like OLE DB or Interop. That keeps it file-based, and the sibling import screens are getting the same treatment. I'll read only the first sheet, turn each cell into its ToString, map nulls to an empty string, and trim, to match importCsv.

Rows can have different FieldCount, so I track the maximum column count for generateGridColumns. Failures reuse the existing import_csv_exception message. After a failure I still set CurrentFileName, and I only build columns and refresh when at least one row arrived, so an empty or unreadable file leaves the grid untouched. The dispatch for xls/xlsx extensions probably still needs checking so it calls this method. A test should check that blank cells come through empty, that values are trimmed, that ragged rows produce the widest column count, and that a corrupt file shows the message without adding columns.